The classic balance check that runs before each spin still uses the old names for its results, its personal-offer triggers, its purchase sources and its analytics context. The shared enums are moving to a new vocabulary, with success and failure results, out-of-chips and not-enough-chips purchase sources, and a machine application state. This controller should use that vocabulary so it reads the same as the rest of the game. Spin gating must not change. A spin should go ahead only when the balance covers the total bet. Every other path should still block it and report the same purchase sources as before.

Right now the controller completes with BalanceCheckResult.Continue only when _gameSession.Balance is at least _betManager.TotalBet. Every other path completes with Close. Those paths are a stop request, a triggered offer, a shown XMore or daily special offer, an opened coin store, and the not-enough-coins popup path. It triggers offers with RunOutOfCoins and RunOutOfMoney. It opens the payment page with NotEnoughMoneyDialog or NotEnoughCoinsDialog. It logs UserBuyActionEvent with BuyActionSource.OutOfMoney and ApplicationState.Game, and it passes Game to OpenPaymentPageCommand and BuyBreakPiggyBankCommand. The class summary and one inline comment describe the outcome in terms of Continue and Close.

The shared enums now carry aliases for these names. BalanceCheckResult gets Failure equal to Close and Success equal to Continue. TransactionSourceType maps SmallPopOutOfChips to NotEnoughMoneyDialog and SmallPopNotEnoughChips to NotEnoughCoinsDialog. The personal-offer trigger enum defines NotEnoughCoins as RunOutOfMoney and OutOfCoins as RunOutOfCoins. I'm switching to these aliases rather than renaming the original members because other callers still use the old names. Keeping both means their numeric values stay fixed. The TransactionSourceType comment warns that the numbers are sparse and significant, so those values must not move. For these members the rename is purely cosmetic, and every value sent to the offer service and the payment page stays the same.

Three of the substitutions need more care: BuyActionSource.OutOfChips, ApplicationState.Machine and OutOfCoinsResult.BuyMoreCoins. I still need to check whether each one is an alias or a distinct value. The Machine state goes to analytics, to OpenPaymentPageCommand and to BuyBreakPiggyBankCommand. If it differs from Game, I have to confirm those commands treat a purchase from the slot screen the same way. The OutOfCoinsResult comparison matters even more. Elsewhere in the slot controllers the equivalent check now tests OutOfCoinsResult.Ok. So I must confirm which value ExecuteNotEnoughCoins actually returns when the player asks to buy. If BuyMoreCoins doesn't match it, the buy branch would silently never run and the code would drop through to AdjustTotalBetTo.

The control flow itself stays as it is. The stop-token checks before any UI and after the awaits still end in Failure. The loading overlays still wrap the offer requests. The coin-store branch still ends in Failure whether or not the player buys. On the popup path, ShowNotEnoughCoinsPopup is still cleared after a purchase and set after a declined store visit. When the player declines, the bet is still lowered to the balance so the next attempt can pass. I'll update the summary and the coin-store comment to say Success and Failure, so the documentation matches the names the code uses.

Beyond this file, the other screens are picking up the same vocabulary, such as the lobby payment sources and the earthquake promotion source. Those are separate call sites. Anything that consumes BalanceCheckResult should keep working unchanged, because Success and Failure equal Continue and Close and any switch or comparison gets the same value.

A test should pin down several things. First, a balance at or above TotalBet completes with Success and triggers no offer or popup. Second, a stop request before the offer call completes with Failure and shows nothing. Third, each offer or cooldown hit completes with Failure. Fourth, the out-of-chips and not-enough-chips paths pass the same numeric TransactionSourceType values as before. Finally, a popup result meaning "buy" opens the payment page, while any other result adjusts the total bet to the balance.